The virtualized song list forgets its pages almost at once. The collection's page timeout is read as milliseconds, so the value the list passes (which is meant as seconds) drops a page roughly a tenth of a second after it was last read. Scrolling back then refetches pages we already had. Also, when several pages are requested together, the provider gets called from more than one worker thread at the same time, and providers are not written for that. I want pages kept for the intended number of seconds, and the provider asked for one range at a time.

Right now `AsyncVirtualizingCollection` compares each page's age against `pageTimeout` using `TotalMilliseconds`, and the constructor's doc comment says the value is in milliseconds. `VirtualSongList` probably passes 100, which the list means as seconds, so an unread page lasts about 100 ms. The existing test even encodes this: after sleeping 150 ms and reading page 0, reading index 13 comes back null and causes a third fetch. Separately, `Load` queues each fetch on the thread pool and calls `fetch()` with nothing around it. Two pages requested back to back therefore run the provider's `FetchRange` concurrently.

For the timeout, I could have `VirtualSongList` pass a value in milliseconds. But a timeout in the tens of seconds reads far more naturally in seconds. So I will make the parameter mean seconds: change the comparison to `TotalSeconds` and update the doc comment. That keeps the list's own number meaningful. Any other caller of this constructor would also change meaning, so I still need to check the project for other call sites.

For the concurrency, I could make every provider thread-safe, but that pushes the burden onto each implementation. I could also replace the thread-pool scheduling with a single dedicated worker queue. The smaller step is a private lock object held only around `fetch()` inside the worker. Fetches still start on pool threads but run one after another, and the lock is released before the result is posted back. Nothing on the collection's own thread ever waits on it. Because every path through `Load` takes the same lock, the count fetch during a refresh is serialized with page fetches too. The existing `loading` counter, the generation check, and the Reset notification stay as they are.

For tests, the existing test stops expecting a drop after 150 ms. Instead it asserts that index 13 is still the same served object and that only two fetches happened. The timeout still deserves coverage, so I will build an `AsyncVirtualizingCollection` directly with page size 10 and a timeout of 1 second, sleep a little over a second, and check that page 1 is fetched anew. That collection needs to capture the test's synchronization context the way the list does. So I will pull the set-context, construct, restore-context steps into a small generic helper that both the constructor and this test use.

For overlap, `RecordingProvider` will count how many calls are inside `FetchRange` with `Interlocked` and set a flag when the count goes above one. It will sleep briefly while inside, so that a second call started meanwhile really meets the first. The test reads index 0 and index 13, runs both posted callbacks, and asserts two fetches with no overlap. One caveat on the timing test: its sleep sits only just past the one-second limit, which is enough given the strict greater-than comparison.